Across the V2 workbook object model, the serialized workbook XML column type is referred to by the bare name `Column` (and `ColumnInstance`). That short name is probably about to become ambiguous within the `Seldavex.PowerTools.Workbook.V2` namespace, which would stop these files from building or leave unclear which column type is meant. Every reference to the XML-level column types should unambiguously mean the `Physical` ones. How fields, parameters and comments behave must not change.

Today `CalculatedField` uses the short name `Column` when it walks `Raw` to read a formula. The `Formula` getter loops over each column's `Calculation` entries and uses `DefaultNonEmptyValue()` to find a formula that is not null. The setter turns a null value into an empty string. Through `UpdateColumn` it adds a new `CalculationLocalType` to any column that has no calculation, and it counts the column as changed when it adds one or when the formula actually differs. The nested types `CalculationLocalType` and `DescLocalType` are also reached through the bare `Column` name. So once `Column` no longer clearly means the physical type, these references break too. The same pattern appears in `DataSourceFieldBase`, every parameter class, `ParameterFactory`, `ColumnComment`, and the worksheet field instance factory, which uses `ColumnInstance`.

I could add a file-level alias like `using Column = Physical.Column`. That would hide the clash in each file, but it would spread quiet aliases everywhere and fail in any file that also needs the other `Column`. Writing `Physical.Column` in full is clearer and easy to search for. The type of the public `Raw` property on `DataSourceFieldBase` changes only in how it is written, so callers probably need a look. The files not listed here that still use the bare name also need checking.

Existing tests should still pass without changes:
- reading a formula from several columns;
- setting null, which stores an empty formula;
- creating a missing calculation element;
- leaving a column that already has the same formula unmarked.